The click-handler demo scripts keep their banner and interstitial references in a field called `test`. The name says nothing about what it holds. Since people copy these samples, each field should be named for the ad component it references, so the code reads clearly.

In clickToShowRules, the `test` field is filled in Start by finding "BannerPrefab" and taking its BannerAdds component. OnMouseDown then builds a two-entry Rules array, with ALIGN_PARENT_LEFT at index 0 and CENTER_VERTICAL at index 1, and passes it to setRules with a count of 2. The behaviour is fine. The only problem is the name `test`, which reads like leftover scaffolding in a sample meant to be copied. I'm renaming it to `banner`. This is a private field, so I doubt anything outside the class refers to it, but I'll do a quick search to make sure.

The same vague name appears in the sibling scripts. clickToShowMarginAndThenAlign, clickToShowMargin, clickToHideBanner and clickToShowBanner each get `banner`. clicktoloadinterstitial and ShowInitAds get `interstitial`, because a single generic name would hide which kind of ad each script drives. A nicer GetComponent<T>() call would be a separate change, so I'm leaving it alone. Nothing about behaviour changes, so no new test is needed. It's enough that the project compiles and the demo scene still places the banner as before.